The field holding the current language's translations is misspelled as currenLngTranslations. The line that fills it also assigns to the same field a second time inside its own conditional. Both make the translation code harder to read and search. Fix the spelling and make that initialization a plain assignment, with no change in behaviour.

The private Hashtable currenLngTranslations holds the strings for the active language. For English it points at the same table as englishTranslations, so fallback lookups return the same result. The initialization line is odd. When the language is not "en", the true branch of the ternary assigns GetTranslationsForLanguage(language) to the field and then returns that value, which the outer assignment stores again. The result is right, but the double assignment looks like a slip and hides the intent. The misspelled name also makes the field easy to miss when searching for "current".

I'll rename the field to currentLngTranslations at its declaration, its initialization and the lookup that reads currenLngTranslations[stringID]. I'll drop the inner assignment so the ternary just chooses between the fetched table and englishTranslations. The field is private and only these spots use it here. Other files are unaffected, so this is purely internal. A test only needs to confirm that a non-English language still returns its own strings and that English still shares the English table.